GenerateOTP only reports RequestError failures to the caller's handler. Any other exception, such as when no user is stored, escapes the async void method, so the caller never learns of the failure and may crash or hang. Every failure should reach the handler as an error.

Today GenerateOTP is an async void method whose try block ends in a single catch for RequestError, which is passed to requestHandler.ExecuteErrorDelegate. The doc comment says this outright: other exceptions escape and never reach the handler. Because the method is async void, no caller can await it or observe those exceptions. A missing stored user, or any other unexpected fault, bypasses the error delegate entirely, and at best goes to the synchronization context as an unhandled exception.

I'll keep the RequestError catch so its specific error passes through unchanged. After it I'll add a general Exception catch that wraps the failure in a RequestError with BrokerEntity.User, CustomRequestError.GeneralPurposeException and the exception's message, then hand that to the error delegate. Making the method return Task would be cleaner, but it would change the public signature for every caller. I'll also update the summary comment. A test should confirm that a non-RequestError fault, such as having no stored user, triggers the error delegate with a GeneralPurposeException carrying the original message.